Each prefab-building class in VRMeeting.Start keeps its own private copy of the same small helper that makes a named child GameObject under a parent. These copies are identical. I want a single shared helper so the copies cannot drift apart and new builders do not paste yet another one.

Today this file ends with a private static Child(GameObject parent, string name). It creates a new GameObject, parents it with SetParent(parent.transform, false) and returns it. Many sibling builder classes carry byte-for-byte the same method. One builder has a Transform-parent variant instead. The cleanest fix is to keep one accessible Child on WindowsPrefabs and pull it in with a using static VRMeeting.Start.WindowsPrefabs directive. That way every existing Child(...) call site compiles unchanged, with no WindowsPrefabs. prefix and no rewrite of the calls.

WindowsPrefabs itself has to expose Child as at least internal, and that still needs a look. The Transform-taking variant is handled separately through SyncMenuFunctionsPrefab. If any builder kept its own private Child with the same signature, it would win over the static import. So every copy has to go for the single helper to really be the one in use. Behaviour should not change. A check should confirm that the created children still keep their local transforms under the right parents, for example DescText under the waiting window.